Several UI test classes each carry their own private copy of the same two helpers. One starts a new game, lets the test change the user model, saves it to Save1 and reloads from the title so the test begins on the farm. The other keeps pressing Space through a conversation until a condition holds. The copies are already drifting apart in their comments, and any fix to one has to be repeated by hand in the others. These tests should share a single version of each, and a test that needs a longer conversation should still be able to allow more Space presses.

Today HomeTests and MiniGameTests each define a private StartOnFarm(Action<UserModel> setup). The two bodies are the same: Play.Start(), Play.WriteSave(), run the setup on the current user, assert that UserManager.TrySaveUserModel to Save1 with false succeeds, then Play.LoadFromTitle(). Only the summaries differ. One talks about a game "past its tutorial" loaded from the title, the other about a game "set up through the model before it is saved". ShopTests has a private TalkUntil(Func<bool> done), and AnimalTests has its own private TalkUntil. Both loop inside Play.RunUntil: if the condition holds they stop, otherwise they press Space and wait 20 frames. The AnimalTests version gives up after 30 iterations with "the talk did not come to its end".

Nothing is broken in behaviour. The cost is the duplication. Every new test class that needs a prepared farm start or a talk loop copies the helper again, and the copies will go on diverging. StartOnFarm is really a setup step for playing the game, so it belongs next to Start, WriteSave and LoadFromTitle on the Play helper. I'll move it there as Play.StartOnFarm. Every call site in HomeTests then reads Play.StartOnFarm(...), and so does LithographyIn in MiniGameTests. The private copies in both classes go away. The shared version can't rely on a class's User property, so it probably has to fetch the user from SingletonMonoBehaviour<UserManager>.Instance.User itself. The setup lambdas still get a UserModel and keep working unchanged, including ones like GateIn and OutdoorRuleIn that also call InYard(user) inside the setup. HomeTests keeps its User property because other tests in it still read User.Player.Stamina and similar.

For TalkUntil I could also move it into Play. But AnimalTests already has a working version, and ShopTests is the only other user. The smaller step is to make the AnimalTests one internal and have ShopTests call AnimalTests.TalkUntil. That couples ShopTests to AnimalTests a bit, which I accept for now. If a third class needs the helper, moving it into Play becomes the better choice.

The catch is the iteration limit. The AnimalTests helper stops after 30 tries. The shop flows are longer: crafting the seeds maker runs through being shown the building, "it's yours", and then its tutorial before event 81170010 finishes. So I'll add an optional presses parameter that defaults to 30. Existing AnimalTests callers keep exactly today's limit, and every ShopTests call passes 60. I'd rather not check the ShopTests copy's old limit from memory, so I'll look at it before deleting it. 60 is probably what it allowed, and the shop calls should get no less than it gave them. The failure message stays the same, so a timeout still reads "the talk did not come to its end".

Edge cases are mostly about identical behaviour. The shared StartOnFarm must still assert on the save result so a failed save can't quietly load the wrong game. It must still call the setup after WriteSave and before the model save, because some setups, like BeehiveIn's TrySkip on the clock, depend on that order. Any using directives that only the removed helpers needed, such as System for Action or Func, can go once the compiler confirms nothing else uses them.

There is no new behaviour to test. The tests themselves check the refactor. Every HomeTests case, LithographyIn, the ShopTests flows and the AnimalTests talk cases should pass as before. The shop cases confirm that 60 presses is still enough, and the animal cases confirm the default of 30 is unchanged.